On the HBL file-apply screen, approval and revoke actions still act on requests the user no longer sees. The pending-approval lists keep IDs from earlier queries and from saves that already ran. So a later approve or revoke can re-apply, or wrongly apply, changes to stale records. Also, when the grid is grouped, rows already marked as printed are not handled as they are in ungrouped view. The pending lists should reflect only what the user ticked in the current grid since the last save. Printed-row handling should work whether or not the grid is grouped.

Two lists hold the pending changes. `afterCellValueChange` tracks them per request ID: `Auderlist` gets IDs whose 审核 cell is now ticked, and `Auderlist1` gets IDs now unticked. The summary comment says outright that neither list is ever cleared. So after `loadUGList` rebinds `UGList` to a new `ds.Tables[0]`, the old IDs stay. They also stay after the approve handler shows "审核成功！" and after the revoke handler shows "反审核成功！". The next click then processes those IDs again, or processes IDs from a result set that has been replaced.

The right points to reset are the reload and the successful save. I'll clear both lists at the top of `loadUGList`, before the new data source is bound, so any cell events raised during setup start from empty. I'll clear `Auderlist` just before the approve success message and `Auderlist1` just before the revoke success message. Each save consumes only its own list, so each clears only that one. An ID ticked but not yet saved before a revoke should survive. The code probably returns early on failure before reaching the message, which keeps the lists for a retry; I should check that path. I'll also rewrite the summary comment, because it now describes the opposite behaviour.

In the same method, the loop over `UGList.Rows` only visits top-level rows. Once the grid is grouped, those are group-by rows, and `row.Cells["isPrint"]` does not address data cells. Iterating `GetAllNonGroupByRows()` reaches the data rows in both layouts.

Tests should pin down three things. After a requery, approve and revoke act on nothing until the user ticks again. A second approve right after a successful one does nothing. The printed-row handling applies when the grid is grouped.